Strip the state machine and the FlexGUI button down to what they actually do. Today a State stores an update callback that nothing ever invokes. Transitions take an optional action, events can carry a data table, and GUIButton exposes a click callback. These extras make the API promise more than it delivers. The wanted outcome is a smaller, honest surface, without breaking existing CreateState call sites.

Right now State keeps OnUpdate, but the machine never runs it, so anyone passing one gets silently nothing. Run carries a Hashtable from SendEvent into every OnExit, the transition's Action and every OnEnter. CreateTransition accepts an action that is forwarded into Transition. GUIButton checks the press result and fires OnClick. I want to drop the stored update callback, the transition action, the event payload and the click hook. OnEnter and OnExit keep their Action<Hashtable> type and simply receive null. That avoids touching every handler signature. Transition's constructor and any Action field on it, SendEvent callers passing data, CreateTransition callers passing an action, and code assigning OnClick all need a look and updating.

I keep the onUpdate parameter on both CreateState methods instead of deleting it, and document that nothing runs it. If I removed it, a call with three positional callbacks would no longer compile. A test should pin that a three-callback CreateState still calls only enter and exit, that the handlers get null, that an unknown event changes nothing, and that MoveBack still returns to PreviousState.